Callers of RefillTourTickets and CheckForPromotions have to spell out every argument. That includes an error callback most of them do not need and playedCareer/debug flags that are usually false. The common calls should be allowed to leave these out, so call sites stay short and compile without filler arguments.

Right now RefillTourTickets takes amountOfTours, clampToMax, callback and errorCallback, and all four are required. CheckForPromotions likewise requires exitingScreenName, when, playedCareer and debug. Call sites that don't care about errors, or that aren't coming from a career run or debugging, still have to pass null or false explicitly. The plan is to give errorCallback a default of null, and to give playedCareer and debug defaults of false. The related RemoveItems elsewhere is getting the same treatment for its callback. I prefer default parameters over overloads. They keep a single method body, and existing calls that pass every argument still bind and behave exactly as before.

The edge case is a caller that now omits errorCallback. The body has to tolerate a null error callback, and I still need to check how RefillTourTickets invokes it. Optional parameters are fixed at the end of the list, so the order stays the same. A test should call both methods with the omitted arguments and confirm they behave like calls that pass null or false explicitly.